On the event board payment slot, a mission with several rewards shows the same reward in every position: every entry ends up with the last reward's type, id and count. Each reward entry should keep its own data so the slot displays each reward correctly.

Right now, after the list is padded with fresh EventRewardInfo objects, I assign `_slotInfo.rewardInfo` into `local_slotInfo[_index]` and then call `SetRewardInfo(_type, _id, _count)` on it. Every index therefore refers to the mission's one shared rewardInfo instance, and each call overwrites the one before. Once the loop that fills the rewards finishes, all entries report the last reward. The padding objects are simply thrown away for any index that is filled.

I want each index to own a separate object. I'll construct a new EventRewardInfo with zeroed reward fields and copy over `day`, `eventID`, `status` and `uiType` from the mission's rewardInfo, then apply SetRewardInfo to that copy. The constructor's argument order (three reward fields, then day, eventID, status, uiType) needs checking against the class. Any field not passed through is lost, so I should see whether EventRewardInfo holds more state that readers of this list depend on. Writing into the padded instance instead would also work, but it would still need those mission fields copied in. A test should fill two indices with different rewards and check that each keeps its own type, id and count, and that `_slotInfo.rewardInfo` is no longer changed by these calls.